The SNMP trap data address is out of line with the other device and store addresses. Its Version and VariableIndex settings are guarded by the runtime-write permission. So anyone allowed to write runtime values can also change how the trap address is configured, while the other address types are moving to the Update Tag permission.

The trap address should follow the same rule: only Update Tag allows editing these two settings. Its prototype should also be able to create the address from just a context and options, without first picking a data type.

Today the trap address exposes Version and VariableIndex with MonPermission(MonTagPermissions.RuntimeWrite). That ties changing the address configuration to the right to write live values, which is the wrong grant. The sibling addresses (OPC UA client, S7, Pgsql, data connectors) each use a different permission today, such as Public, Write, WriteDa, ChangeConfiguration or ACCESS_SECURITY_ADMINISTRATION, and they are all being moved to MonTagPermissions.UpdateTag. I switch both trap properties to UpdateTag so that editing any address setting needs one consistent right.

The only way to build the address today is the protected constructor that takes a MonDataType. A prototype that rebuilds the address doesn't know the type in advance. Widening that constructor to internal, as the Pgsql address does, would still force every caller to choose a type. Instead I add an internal constructor that takes only the context and options. It chains to the existing one with DefaultDataType, and the prototype then sets the real type and the values it carries. This matches what the OPC UA client addresses do with their default datatype.

I'm also dropping the JetBrains.Annotations using. The protected constructor still carries [NotNull], so I need to confirm that attribute resolves through another imported namespace, or the file won't compile.

Tests should pin three things. Version and VariableIndex both carry UpdateTag. A caller holding only runtime-write can no longer set them. An address built through the new constructor starts with DefaultDataType until the prototype applies its own type.